The level manager has several small off-by-one and wrong-field bugs. Loading a level by its number within a group uses the scene string where the level's name belongs, so a level whose name differs from its scene string loads without becoming the current level. Unlocking all of a group's levels skips the last one, and the earned-star total ignores every group's last level. On the level page, layouts with one or three rows start later pages at the wrong height. All of this should behave consistently, with tests pinning down each case.

Right now LoadLevelBySceneNumInGroup picks SceneObject_[SceneNum].SceneLoadString and hands it to SceneNameFind, which looks it up as a level name. That only works by coincidence when a level's NameScene happens to equal its scene string; otherwise the string passes through unchanged, and LevelManager_LevelNameToLoad is not set to the chosen level. The fix is to take NameScene and let SceneNameFind do its job, resolving the scene string and setting the current level. To prove it, the existing level-loading test renames UrbanArea's second entry to "Downtown", loads scene "1" of "UrbanArea", and expects "UrbanArea_2" as the scene and "Downtown" as the level.

The star and unlock loops share one pattern: n1 runs below SceneObject_.Count - 1, and the save key uses n1 + 1, so keys 1..Count-1 are touched and the last level of every group is left out. I could special-case the last level, but the simpler reading is that the bound is just wrong, so both UnlockGroupLevels and GetEarnedStars should loop to Count. This changes two existing tests on purpose. The last-level star test should now expect 8 instead of 5 from both GetEarnedStars and the StartCounter label, since the last level's stars are now counted, and the test should be renamed to say so. The unlock test should now expect Unlocked_1_13 to exist after unlocking UrbanArea's levels, while Unlocked_0_1 still stays absent because CountrySide is untouched.

IsNextGroup has a related bound problem: it answers true for any existing index, including the last group, which would let UnlockNextGroup write a key one past the final group. The condition should become GroupNum + 1 < Count. While I'm in this file, the argument getter assigns LevelManager_Data.Argument but then returns LevelArgument, and it should return the value it just stored.

On the level page, the row-wrap logic is what breaks the page starts. For row == 1 it only resets PosY to 0 when PosY drops below -OffsetY, so the next item sits one row down rather than back at the top. For row == 3 the wrap target is 1.75 times OffsetY, but the top-row height set at the start is 0.75 times OffsetY, which the old comment gives as 187.5. Both wrap branches need the same correction: reset to 0 for one row, and to 0.75 times OffsetY for three rows. The two-row branch can stay as it is. I'll also make the snap in the vertical and horizontal page animations write RectTransform.localPosition once the position is close enough to its target, so the page doesn't rest fewer than ten units off.

To test this, LevelManagerScene needs optional rows and columns parameters, defaulting to the current 2 by 5, which it passes to each page's row and column. A theory covering 1 by 5 with top 0 and 3 by 2 with top 187.5 opens group 1, waits one frame, asserts three pages, and checks that every page's first child has the expected localPosition.y. Checking every page rather than just the first matters, because the first page was never the problem.

Separately, the arrow animation's GoRevers and postion are static, so every arrow shares one offset and direction. Making them per-instance is a small fix, and other tests may need a look to see whether anything relied on the shared state.